The loop that gathers statistics files from the Pritatro\Statistic_Files folder uses the generic names item2 and scannerFileItem2. These suggest a copy of an earlier loop rather than what the loop handles, so the code is hard to follow. Give the loop variables names that describe these staging statistics files, with behaviour left exactly as it is.

Right now the method checks whether Folderpath + "\\Pritatro\\Statistic_Files" exists. If it does, the method takes every file whose lower-cased name ends in ".scnstc" or ".stgstc" and passes each one to Get123Scan2FileInfo with FileTypes.StatisticsScanner. The result goes into list only when it is non-null, FileAvailable is true, Plugin is non-null, and FileTypes equals StatisticsScanner. All of that is correct. The trouble is the names: item2 and scannerFileItem2 only mark this as a second pass and say nothing about what is being collected.

I'm renaming item2 to stagingFile and scannerFileItem2 to stagingFileItem, and nothing else. I'm not pulling the two passes into a shared helper, because that would change structure for what should be a pure readability fix. Both names are scoped to the loop, so no other code depends on them. Since behaviour doesn't change, the existing tests should keep passing. The cases worth pinning down are that non-matching extensions are still skipped and that items without a plug-in are still excluded.